Call history cannot be managed separately for basic and non-basic mode. Today basic mode just hides calls that went through other servers, and non-basic mode shows everything, so removing history in one mode has no way to leave the other mode's list untouched. Each mode should keep its own view of the same history rows, with new calls visible in both until that mode hides them. Separately, user databases that get upgraded are missing several columns that other features expect: in the function list, the default translated function list, and the my-list contacts. Those columns should be added during the upgrade too.

Right now `QUERY_CA_MODE` gives two fixed WHERE fragments. `BASIC` keeps rows where `NetworkCall` is 0 or NULL, and `NONBASIC` is the no-op "(1 = 1)". Both modes read one shared set of rows, and the only difference between them is whether network calls appear. Nothing on a row says whether a particular mode has dropped it, so clearing history in one mode has to either touch the shared rows or do nothing.

I want each mode to own its visibility. My plan is to put two integer flags on `cadb_history`, `Basic` and `NBasic`, with 0 meaning "still listed in this mode". `BASIC` becomes "Basic = 0" and `NONBASIC` becomes "NBasic = 0". To hide rows in one mode, the code sets that mode's flag. A row that both modes have hidden can probably be deleted for real, but that logic lives in the history code and still needs a look. I considered one flag or a bitmask instead of two columns. Two plain columns keep each filter a single equality test and match the comment I'm writing, which says each mode lists the rows where its own flag is still 0.

The columns themselves come from `m_UserExtraColumns`. That dictionary maps each table to the extra columns the user database should have, probably so an older database gets them added on upgrade. I'm adding "Basic INT" and "NBasic INT" to the `cadb_history` entry next to `STATUS`. While I'm in that table I'm also filling gaps that other features rely on: `UM_Mode BOOLEAN` and `UM_Number INT` on `cadb_functionlist`, `STATUS TEXT` on `cadb_DefTransFunctList`, and `Ext_Flag INT` on `cadb_myListContact`. I'm placing `Ext_Flag` before `ContactListGroup`. Column order in that list shouldn't matter if the upgrade adds missing columns by name, but I should confirm that is how the list is used.

The edge case I'm most concerned about is rows that already exist. If a column is added to an existing table without a default, those rows get NULL, and "Basic = 0" does not match NULL. The old `BASIC` filter handled NULL with an explicit IS NULL, and the new one does not. So I need to check whether the upgrade path gives these columns a default of 0 or backfills them, and whether every insert into `cadb_history` writes 0 to both flags, as the comment says new rows should have. If either is missing, upgraded users would see their history disappear in both modes.

The second behaviour shift is that `BASIC` no longer mentions `NetworkCall`. Unless something sets `Basic` on network calls, basic mode would start listing calls through other servers, which it doesn't do today. I still need to check whether the code that writes history handles this, or whether the `NetworkCall` condition has to be combined with the new flag.

Tests should check three things. First, an upgraded database with existing history ends up with both new columns present and every old row still listed in both modes. Second, a newly inserted row shows up in both modes, and setting `Basic` to 1 removes it from the basic list but not the non-basic one, and the reverse for `NBasic`. Third, after the upgrade the other tables have their new columns, so the function list, translated function list and my-list contact code can read and write them without errors.